Two gaps show up when the game runs under the test host. First, tutorial lesson achievements are not restored on sign-in. When an account's server-side awards include a lesson's achievement such as ACHIEVEMENT_21, the client does not treat it as earned. It is also at risk of being mistaken for the terraformer award. Second, changing settings from the options screen, such as music volume or automatic end turn, produces no SETTING_CHANGE analytics events. Both should work, and the tests should prove it.

In the account-sync test, Alice's account carries ACHIEVEMENT_03. After sign-in the test checks that ItsASteal gets posted back and that NewHome is activated. The mapping from award IDs back to EAchievementList stops at ACHIEVEMENT_19, and its default case also returns WinnerWinnerTerraformer. That means any tutorial award from 20 to 24 falls through and is read as the terraformer achievement. The client could then activate it and possibly post ACHIEVEMENT_19 back to the server. The fix on that side is explicit cases for 20 through 24, one per tutorial lesson. The default is left alone, so this change does not address unknown IDs.

The test should pin this down with one lesson award, ACHIEVEMENT_21 for lesson 2. After sign-in, TutorialStandradProjects is activated, WinnerWinnerTerraformer is not, and ACHIEVEMENT_19 never appears in the account's awards. The misspelling "Standrad" is the enum's existing name, and I keep it as is.

For settings, the host already knows the application manager's setting events and the handler each one calls, through SETTING_EVENTS in Boot. TM_AmplitudeManager, however, is only wired to the tutorial step event. The smallest fix is to make SETTING_EVENTS public and, when wiring TM_AmplitudeManager, add a listener for each pair whose handler method exists on that component. Checking with GetMethod avoids a hard failure if the component lacks a handler. I'd rather reuse the one table than keep a second list of event names that could drift from the first.

The analytics test should drive the options screen the way a person would, through commands run on the frontend. It opens options, then settings, types 0.4 into the music slider and releases it, toggles automatic end turn, and escapes twice back to the main menu. After that the existing More Games flow carries on, so the commands have to leave the menu where that flow expects it. From the logged events I collect the SETTING_CHANGE entries for each setting as "old>new" pairs, joined with spaces. Music should read exactly "1>0.4", which also shows that only the release fires the event and not each slider move. automatic_end_turn should read "False>True". An exact match catches duplicate events as well as missing ones.